The Pull method that builds the HTML table uses unclear local names: a misspelled "commnad" for the StringBuilder and a cryptic "vs" for the cell array. Readers can't tell at a glance what each holds. Rename them so the method reads clearly, with identical output and the same clearing of stored cells afterward.

Pull copies the stored cells out of _Array into a string array named vs. It then fills a StringBuilder named commnad with a table element styled with a pink border. It adds one tr per row up to _row and one td per column up to _col, indexing the cells as y * _col + x. It closes the table, clears _Array so the same instance can fill the next table, and returns the string. The name commnad is misspelled, and the builder holds markup rather than a command, so I rename it html. I rename vs to cells. Nothing else moves: the attributes, the loop bounds, the index arithmetic, the clearing and the return value stay as they are.

Both names are locals inside this one method, so nothing outside it depends on them. A test should pin down that the returned markup for a small grid, for example two rows by two columns, is byte-for-byte the same as before. It should also check that _Array is empty after the call.